The date and time normalization helpers store their TryParseExact outcomes in variables called b1 and b2. The names say nothing about which format each variable checked, so the reader has to work out the meaning from the format strings. This is a readability cleanup, likely part of a wider naming pass. The variables should get names that describe what they hold, and the behavior of both helpers should stay exactly as it is.

EnsureStringFormatForDate tries two exact formats, "M/dd/yyyy" and then "M/d/yyyy", both into the shared dateHolder. If either succeeds, it returns dateHolder formatted as "MM/dd/yyyy". EnsureStringFormatForTime tries "h:mm tt" and returns "hh:mm tt" on success, otherwise the original string. The flags b1 and b2 make the reader look back at the format strings to see which check each one is. I'll rename them after the format they tested. In the date helper that gives parsedTwoDigitDay and parsedOneOrTwoDigitDay, since "d" accepts one or two digits. In the time helper, where there is only one check, parsed is enough.

This is a pure rename, so I keep everything else as it is. That includes the evaluation order and the habit of running both parses into dateHolder. I could merge the two date calls into one TryParseExact with a format array, and the code hints at that. I'll leave it for now, because it goes beyond a naming change. It also brings up a detail worth checking separately: a failed second parse sets dateHolder to its default value, but that cannot affect the formatted output, because any string the first format accepts the second accepts as well. Existing tests should pass unchanged. A test could pin down that "3/5/2024" becomes "03/05/2024", that "9:05 PM" becomes "09:05 PM", and that unparseable input comes back untouched.